ERechnung.GetRechnungAlsVorlageVonVertrag currently returns an invoice template for a contract even when that contract belongs to a different Mandant than the one passed in. It is enough that the user holds the required role in the requested Mandant. A user with that role in Mandant 711 can therefore get a template for a contract owned by branch 712. The method should return nothing when the contract does not belong to the given Mandant, so invoice data never crosses Mandant boundaries.

The contract query in GetRechnungAlsVorlageVonVertrag looks up the contract by v.ID = @VertragsID. It joins UserRollen on ur.Mandanten = @MandantenID with Rollentypen 28 and the user name. That join only checks that the user holds the role in the requested Mandant. Nothing ties the contract row to that Mandant. Any contract ID paired with a Mandant where the caller has role 28 passes. The fix is to add v.Mandanten = @MandantenID to the WHERE clause. The parameter is already bound, so no call site has to change. An empty result table should then take the same path the method already uses for "nothing to offer", which the existing Assert.Null cases rely on. That path still needs a quick look to confirm it returns null for zero rows.

A test should pin down the exact cross-Mandant case. The existing test ends by asserting null for contract 501 under Mandant 711. I want a second contract, 502, owned by Mandant 712 with customer 1001 and a plausible Beitrag and Beginndatum, requested under Mandant 711. The result must be null. Otherwise it proves nothing, because only the Mandant mismatch should cause the rejection.

Mandant 712 ("Zweigstelle") is already inserted inline in the SEPA mandate test with a NOT EXISTS guard. I'll move that insert into a small private helper and call it from both tests. The guard keeps the helper idempotent, which matters because the test class shares one Datenbank instance and the order in which tests run is not fixed.